The plan properties dialog needs types from the scheduler view-model namespace. Importing that namespace must not change where the window title comes from. The title must still show the localized "template properties" text for templates and the plan/project properties text otherwise.

When the dialog gets its plan and builds an EditPlanViewModel, it sets Title from Model.IsTemplate. For a template it uses TemplateProperties. For anything else it passes PlanProperties and PlanPropertiesNetwork through ResourceHelper.PlanToProject. All three come through a bare Resources name. I need to add a using for Elvedex.SYRELIN.Application.ViewModel.Scheduler. That namespace probably brings in something else called Resources, so the unqualified name could turn ambiguous or bind to the wrong class. I should confirm this against what that namespace actually declares.

I'll write out Ru.SYRELIN.Localization.Properties.Resources in full at the Title assignment, as the project-structure dialog and the progress reporter do. A LocalizationResources alias, as the new popup and the active-users dialog use, would work just as well. Dropping the Scheduler import isn't an option because the dialog needs it. Any other bare Resources uses in this file need the same check. A test should pin down both title branches: template and plan.